Filling a combo box from an enum whose members share a value throws today. HitTestResult, for example, has HTSIZE equal to HTGROWBOX. Both EnumHelper variants, the VallaVio.Shared one and the Startup one, should handle such aliased enums and show one entry per value, so these enums can be used in the UI.

Both helpers build a dictionary from enum value to description by walking the public static fields. For each field they Add the description, or the member's name if it has none. Aliases make a second Add with the same key, and Dictionary.Add throws. The existing comments even say so. A member with several Description attributes hits the same problem. Switching to the indexer would also stop the throw, but the last alias would then win. Checking ContainsKey before each Add keeps the first declared member instead, which is a clear rule. The name fallback also needs the guard, because an undescribed alias can come after a described one, or after another undescribed one.

The test should fill a ComboBox through both helpers with HitTestResult.HTCLIENT. It should check that neither call throws and that the selected item shows "HTCLIENT". The item text probably comes from the description dictionary, but that still needs a look.